The "pick the text for the active language" helper is called under three different names across our feed models: status, events, weekly events and server notices. That is confusing and easy to break. All these models should go through one helper and keep picking the same text.

Right now the status model's Message and the event Name in this file call NewsItem.Pick with the Spanish, English and legacy fields in that order. The weekly event's Name calls NewsItem.Loc, and the server notice calls NewsItem.LocalizedText. These are probably older aliases of one picker, but I still need to check on NewsItem whether they all exist and behave the same. I'll settle on one name, PickLang, and point every caller at it. I keep the argument order exactly as each caller has it now, so no output changes. The doc comment on Message also names the helper and needs the same update.

A test should pin down the fallbacks. With Spanish active and only message_en and message set, Message returns the English text. In English, an event with name_es and name_en yields the English name. A weekly event with only a plain name yields that name. A notice with only notice_en returns it.